Several barcode encoders in this namespace use local variable names that misdescribe what they hold. The string that receives each character's bar/space module sequence is called `filter` in some encoders and `differed` in another. In one check-digit routine, the running total of all weighted digits, odd and even positions alike, is called `oddvalue`. This makes the encoders harder to read and compare. I want one accurate, consistent name for the module string in every encoder, and an honest name for the check-digit total. The encoded output and the check digits must not change.

In this encoder, the main loop walks the characters produced by `mcode(data, hr)` and switches on each character's numeric value. It sets a string to the module sequence for that character: "bwb" for the '{' start guard, "wbwbwb" for the '}' end guard, seven-module strings for the digits 48..57 and for the shifted set 111..120, and an empty string in the default case. It then appends that string to `encoded`. The variable is named `filter`, but nothing is filtered. It is simply the bar/space pattern for the current character, so the name misleads anyone reading the switch.

The check-digit routine has the opposite problem. `generateCheckDigit` toggles `isevenvalue` to apply the alternating 3,1,3,… weights. Both branches add into `oddvalue`: three times the digit when the flag is 0, the plain digit otherwise. That variable is really the total weighted sum across every position. The reduction `checkdigit = oddvalue % 10` makes that clear, because it works on the whole sum. Calling it `oddvalue` invites the wrong belief that even positions are collected somewhere else.

I will rename `filter` to `pattern` and `oddvalue` to `sum`. The companion encoders need the same change so the vocabulary matches everywhere: one uses `differed` for the same role in its character switch, another uses `filter` around its centre and end guards. The code invites a larger alternative. The same seven-module digit strings repeat across these switches, which suggests a shared lookup table. But that would change structure and control flow in several files at once. Right now the goal is readability with zero change in behaviour, so I am limiting this to renames and leaving any consolidation for its own piece of work.

Inside `generateCheckDigit`, `isevenvalue` really is a position flag, so its name can stay. `evenvalue` is also declared there. I still need to check whether it is used at all, or whether it is a leftover I should remove separately. I will not fold that into this change.

I need to be careful that the rename does not change meaning. Every assignment, the default empty-string case, and the final `encoded.Insert(encoded.Length, …)` must all refer to the new name, or the build breaks. The cases that only `break` (for example 121 and 124) assign nothing, and the rename does not alter what they do either way. How those cases interact with the value carried over from earlier iterations deserves its own look, and that question should not be mixed into a naming change. Because these are locals, no caller sees any difference. The compiler will catch any missed reference.

For tests, I want to check that `encode` output stays identical for a range of inputs. That includes inputs that exercise the start and end guards, both digit sets, and the human-readable characters that fall into the default case. I want the same check for the sibling encoders touched in the same sweep. For the check digit, I want tests on inputs of odd and even length, so both weights contribute. I also want inputs whose weighted sum is a multiple of ten, since that path goes through the `checkdigit == 0` branch. Each result should be compared against a check digit worked out by hand from the 3,1,3 weighting.